The invoice allocation tests tick and fill in open items in the original-currency grid by calling the list state's own handlers directly. A grid the user couldn't actually use (hidden, disabled, a hidden column, or a cell it refuses to edit) still lets these tests pass. I want every place where these tests check an open item or type an amount or percent into it to go through the grid the way a user does: scroll to the cell, click it, type, press Enter. A cell the user couldn't reach should fail the test.

Today the tests look up an item's row by its reference number and then call ForeignCurrencyOIListState directly. They use DoCheckBox(16, row, true, true) to tick the allocation check box and GridEditorExit(10, row, ref value, ref valid) to enter a settlement amount. Those calls skip VForeignCurrencyOIListFrame1.Grid entirely. Nothing checks that the grid is visible and enabled, that the column is shown, or that CanEditCell allows the cell. Nothing checks that the editor opens at all. The tests prove the state's arithmetic, not that a user can reach it.

The shared test host is gaining EditCell(grid, col, row, text). It asserts that the grid offers the cell, scrolls to it, and sends a real mouse down and up to its centre, which toggles a check box cell. Given a text, it opens the editor with F2 if the click didn't, sets the text, and leaves with Enter. I'll use it in this file through a small private helper, EditItem(reference, col, text). It finds the row in the state's BoList by reference number, edits that cell in the original-currency grid, and returns the row so callers that inspect the item afterwards keep working. Every DoCheckBox and GridEditorExit call here becomes one EditItem call. That covers the discount receipt, the remainder item, the adjustment check box case, the partial settlement of AR-2002 at 490, the credit-plus-invoice case, and the rate change. The assertions after each call stay the same, so the tests still pin down the same amounts: 920 base settlement and −20 gain/loss, a 10 foreign discount, 0 open amount after saving, and 0.95 rate giving 950.

I'd rather not keep the direct state calls and just add a few asserts about grid visibility. That would duplicate what the grid decides and could drift from it. Writing the value into the grid with SetCellValue is no better, because it skips the begin-edit and end-edit path where the grid checks CanEditCell and calls CellEdited. Going through window messages is what makes a cell the user can't use fail.

Driving the real grid exposes two framework behaviours that probably need changing at the same time. First, the base GridIsCellEditable returns false. A state that doesn't override it would lock every cell, even cells the designer made editable, so the default should become true and leave the decision to the columns. Second, VGrid calls CellEdited on every end of an edit. Clicking into a cell and leaving it unchanged would then look like an edit to the state. The grid should remember the text when the editor opens and report an edit only when the text differs on exit.

There are a few edge cases. Check box cells get no text: the click does the toggle, and OnCellBeginEdit cancels editing for check box formatters, so there is no editor to deal with. Frozen columns must not be scrolled horizontally. If a reference isn't in the list, FindIndex returns −1. I expect EditCell's CanEditCell assertion to fail then instead of editing some other row, but that still needs a look. The rate-change test still looks up the row itself for IsRateChangeAble before calling EditItem, so there the lookup happens twice. That's harmless.

The other test file that drives this grid should move over the same way. There the state redraws the discount percent blank for an item without a term discount, so that test still sets the typed value back into the cell before running the copy action.